The generated unit test fixtures set monetary fields to explicit casts like (decimal)29. The casts do nothing. The properties are decimal, and C# turns an int literal into decimal implicitly, so the casts only add noise. The same pattern shows up across the test files. It makes the mock setup harder to read, and the redundant-cast warnings hide more useful ones. I want the test fixtures cleaned so these assignments read as plain literals. They must still assign the same values, and the tests should behave exactly as before.

In this test file, the mock-building methods assign 29 to Harga, Jumlah, Total, Diskon, Bayar, Sisa and Komisi, each written as (decimal)29. One method builds the first mock and another builds the variant whose string values end in "2". Going by the sibling TbjualPaket test, whose comments mark Harga, Total and similar fields as System.Decimal, these properties are probably decimal here as well. If so, the int literal 29 converts to decimal implicitly and without loss, and the cast is redundant. Still, I should confirm the entity's property types. If any of them turned out to be float or double, an int literal would still compile, but the (decimal) cast would not have compiled to begin with.

I could have switched to the 29m suffix, which states the type at the literal. I'm going with bare literals instead. They match how Jml = 106 is already written for an int field nearby, and the same style applies across the other test files. There, (decimal)106 becomes 106, and an unnecessary (TbjualPaket) cast on mock.Copy() goes too. That cast is probably redundant because Copy already returns the entity type, but I should check. The (TbjualPaket) cast on Clone() stays, because Clone presumably returns object, and that cast is needed.

The values don't change: 29 stays 29 and 106 stays 106. So the inserted rows and any equality checks between a mock and its fetched copy or clone should come out the same. No new test is needed. The check is that the project still builds with no new errors and that the existing insert, update and copy tests pass as they did before. Those tests still create and insert a TbTravel inside the same transaction, so the foreign key holds and the rollback cleans everything up. I'll also search for any remaining (decimal) casts on integer literals in the other test classes so the cleanup is consistent.